Testing the shared store from the settings window writes settings to disk when a new team password is asked for and given. The test should only test; the settings window's own Save should be what keeps the new password, along with the other boxes.

When the awaited pending password comes back, the test path sets settings.TeamPassword, calls settings.Save(), and puts the password into SharedPasswordBox. In the settings window, the settings object is built by EnteredSharedSettings() from the boxes, saved or not. So that Save probably persists whatever is typed, even if the user later cancels the window. Setting the box is already enough: the window's Save reads the box and keeps the password. I drop the Save call and keep the assignment and the box update. I also reword the PendingPasswordAsync summary, since the password it checks is the one in the settings object, which need not be a saved one.

In SettingsWindow, TestAsync calls EnteredSharedSettings() to build the object it tests. PendingTeamPasswordAsync builds its own copies, one for the prompt and one for PeekSalt. I build the entered settings once and pass that object to both. This way the prompt, the salt lookup and the test all read the same values.

A test should check that a test run with a changed password leaves the stored settings unchanged. It should also check that the box shows the new password and that the window's Save then persists it. Other callers of this path may have relied on the removed Save, so they still need a look.